Reading the connection settings turns the stored TrustServerCertificate and IntegratedSecurity text into booleans through a converter method whose name says nothing about what it does. Other parts of the application use the same conversion under a clear name. All call sites should use one converter with readable names, and behaviour must not change.

Right now the settings loader reads TrustServerCertificate and IntegratedSecurity as strings from the IniFile and passes them to ValueConverter.A with a fallback. For TrustServerCertificate the fallback is its current value, and for IntegratedSecurity it is false. Port uses the same name A, but with an int fallback of 0. So which conversion runs depends only on overload resolution, and a reader cannot tell at a glance that two of these lines parse booleans. The other modules already call the boolean conversion ToBoolOrDefault and are moving from App.Business.ValueConverter and App.SerialNumbers.ValueConverter to a single App.ValueConverter. I will switch these two boolean call sites to that descriptive name. I won't keep calling the opaque overload, because the aim is one readable converter.

The Port line stays on A in this step. Whether an int overload named A still exists on the merged class needs a look, so that this file still builds. The values read back are usually what bool.ToString() wrote, "True" or "False". A test should check that those strings, an empty string and an unparsable string each give the same result as before, with the fallback used where parsing fails.